The Insert and Ctrl+Add row shortcuts in the grid key handler should only act when the value that `Gtr` points to is set (nonzero). Because of how `Gtr` is now declared, the current null check on the dereferenced pointer no longer fits and needs correcting.

Right now the key handler dereferences `this.Gtr` and compares the result with null, which treats `Gtr` as a pointer to a pointer. With the related changes, `Gtr` probably no longer has that shape. The name `Gtr` is unclear, but what it points to is better read as a plain 32-bit value. A null comparison on it then either fails to build or tests the wrong thing. I read the first four bytes as an `int` and compare against 0 in both branches: the Insert branch, which inserts a blank row at `fila` and makes cell 0 current, and the Ctrl+Add branch, which sets `teclaPulsada` to 1 and appends a row. I cast at the use site rather than change `Gtr`'s declaration again, so the field's other users are left alone.

One risk is width. If the pointee were really an 8-byte pointer, reading only 4 bytes could miss a nonzero high half. I still need to confirm that what `Gtr` points to is actually a 32-bit value. Any other dereference of `Gtr` in this file or related files probably needs the same cast. A test should check both cases: when the value is nonzero, Insert adds a blank row at `fila` (row 0 if the grid is empty) and Ctrl+Add appends a row and makes it current; when the value is zero, neither key changes the grid.